The deadzone code in vJoySteering stores its rescaling factor in a local variable called `eh`. The name says nothing, so readers have to work out the arithmetic to see what it does. It needs a name that states its purpose. Deadzone output must stay exactly the same.

The deadzone branch computes (maxValue - centerValue) divided by that same span minus allowedArea * 2.0. It stores the result in `eh`. Values at or above centerValue + allowedArea return (value - allowedArea) times that factor. Values at or below centerValue - allowedArea return (value + allowedArea) times it. The comment above it already calls it the scale that stretches what is left between the bands back to full travel. `rescale` matches that wording, so I'm renaming the variable and updating both places that use it.

This is purely a naming change. The expression, the comparisons and both return expressions keep their exact arithmetic, so no caller sees any difference. The variable is local, so nothing outside this method needs editing. A test should pin the current outputs: values inside the band take the else path, values exactly on each boundary take the matching branch, and values past each band get the scaled result. That way any accidental change to the formula shows up.